Several game flows misbehave when driven the way a player actually drives them. Tapping an egg a second time while its reward dialog is already open starts the dialog over again. The accelerate flow only behaves correctly when the test seeds the grow time and usage count by hand. After an egg is laid, the grow-time display and the follow-up ad reward need to be right. Pressing OK on the protection guidelines should close them. Each flow should work from a fresh boot using clicks alone, so the tests prove real player behaviour.

Today `OpenReceiveUI` calls `receiveUI.Init(jo, uiType)` and then activates the dialog every time, even when the dialog is already open. A second tap on the same egg therefore re-initialises a live dialog and can reset state that the player is in the middle of, such as the pending ad-reward countdown. I could stop the egg buttons from responding while the dialog is open, but `OpenReceiveUI` is the single place every caller goes through. So I will make it return early when `receiveUI.gameObject.activeSelf` is already true. The egg3 test will tap twice and then check that the dialog still reads "x " and that the ad button is still not interactable. That pins the rule that an open dialog is left alone.

The accelerate test currently sets `egg_now_grow_time` to 700 and toggles `egg_accelerate_used_times` by hand between rounds. That hides whether the real flow works from boot defaults. I will drop those writes and drive everything through clicks. After the first eight clicks the test will expect 360 and "00:06:00". After the next eight it will expect the interval mask. After the third eight it will expect the egg to be laid with an eggCount of 3, and the grow-time text to read "01:00:00" rather than a stale value. The existing "clear all cells" toast stays. I also want to pin the step after laying: tapping egg1 and taking the ad reward should show "x 250" and close the receive dialog. How accelerate counts toward the cooldown, and how it resets the grow time after laying, still needs a look on the game side, because these expectations will probably need code changes beyond the dialog guard.

For the guidelines test, I will first boot and press OK, and assert that the dialog hides. Then the existing check on a fresh boot follows, where the dialog shows again and exit and policy behave as before.